In rendered comment frames, the "when" timestamp appears 30 px below the commenter's name instead of beside it. It should sit on the same line, just after the name. The comment body image drawn from the saved document also fails to load correctly, and it should render properly.

The timestamp is drawn with tinyFont at y + 30. Its x position is either x, when _frame.HideUserName is set, or xOffset plus the name's measured width. So horizontally it is already placed to follow the name, but the extra 30 px drops it onto what looks like a separate line. Drawing it at y puts it beside the name. The following y += sz.Height + 5 still advances by the name's height, so the layout below stays the same. When the name is hidden, the time starts at x on that line. A test or visual check should confirm that the time's top matches the name's top.

Separately, doc.Save writes into commentMem and leaves the stream position at the end. Image.FromStream then reads from that position, which probably yields an invalid image or an exception. Resetting commentMem.Position to 0 before loading fixes this. I'm not recreating the stream, because a seek on the existing MemoryStream is enough. A test should load a saved comment and check that the image decodes.